The lifetime counters for jumps, slides and shield activations are off by one. On a fresh install the very first jump, slide or shield use is recorded as 2 instead of 1. Because missions such as "SLIDE 5 TIMES" compare these stored totals against the mission amount, players finish them one action early. The per-run counters are right, so only the persisted totals are wrong. Each stored total should equal the number of times the player actually jumped, slid or used a shield, so that missions need the full count.

When a player jumps, slides or activates a shield, the code bumps a per-run field (Global.Jumps, Global.Slides, Global.ShieldUsed) and writes a persistent total to PlayerPrefs under "totaljumps", "Slides" and "ShieldUsed". Each write reads the current value with a fallback of 1 and then adds 1. When the key doesn't exist yet, the first event therefore stores 2. The mission checks right after each write (JMPA, SLDA, USHA against Global.M_Amount[1]) read the same key with >=, so every such mission completes one action early.

The fix is to make the fallback 0 in all three reads, so a missing key means "nothing counted yet" and the first event stores 1. I could instead lower the comparison or subtract one in the mission check. That would leave the stored number wrong, and any other reader of those keys, such as a stats display, would still be off. A correct counter is the better source of truth. Players who already have the keys keep their existing totals, which carry the extra one from the first event. I'm not migrating those values. Only fresh counts change. Other places in the project that increment prefs with a default of 1 probably deserve a look too, but I'm keeping this fix to these three counters.

Tests should pin this down. After one jump and one slide in a fresh game, "totaljumps" and "Slides" should both read 1. After a single double-tap shield activation, "ShieldUsed" should read 1. The existing slide-mission test currently passes after four slides because of the bug. It needs a fifth slide before the "SLIDE 5 TIMES" notification appears, which confirms the threshold is now honoured exactly.